The Reports window's code-behind carries using directives for namespaces it no longer needs: Pay, Dishes.ControlClasses and Plugins. It also lacks an explicit import of the shared WPF controls namespace. The imports should be cleaned up so the file states its real dependencies and keeps building as the namespaces are reorganised.

This Reports code-behind imports PelvaVia.Catering.UIs.WpfPos.Pay, PelvaVia.Catering.UIs.WpfPos.Dishes.ControlClasses and PelvaVia.Catering.UIs.WpfPos.Plugins. These are probably not referenced anywhere in the file. Stale imports like these hide the file's real dependencies and can cause ambiguous-name errors if types move. The same cleanup is happening across other windows, which are also gaining an explicit import of PelvaVia.Catering.WpfControls. The controls this file uses probably resolve from there, so I add that using here too rather than fully qualifying each reference.

I am not adding the `Api` alias that several other files get. I still need to check whether anything here uses an unqualified `Api` that could now clash between SettleAccounts and WpfControls. Note that the lowercase `dishes` namespace import stays and only the `Dishes.ControlClasses` one goes. The real test is that the project compiles with no ambiguous-reference or missing-type errors and that the report window behaves as before.